In the Input class, the field that remembers where the last successful spectrum fetch started is called previousLastSample. That name suggests an end position, but the field holds the spectrum window's start sample. Readers of the refetch check can easily misjudge when data is fetched again. The field should get a name that says what it holds. Behaviour must stay exactly as it is.

The spectrum block in Input fetches data through MyPlayer.GetData in three cases: a fresh spectrum is forced, the previous spectrum is marked invalid, or MyHABIV.SpectrumStartSample differs from the remembered value. On a valid result the code stores the current SpectrumStartSample in that field. On an invalid result it sets the field to -1, so the next call fetches again even if the window has not moved. The field is named previousLastSample, yet it never holds a "last" sample; it always holds the start of the window. The nearby comments already speak of "the spectrum window start," so the code contradicts its own documentation. I'll rename the field to previousSpectrumStartSample. I'm only renaming it; I am not reworking the logic. The -1 starting value and the -1 reset both keep their meaning as a "nothing remembered" marker. This works as long as no real start sample is negative, which I probably should confirm but won't change here.

The field is private and marked NonSerialized, so the rename has no effect on saved settings. I still need to update all three uses: the comparison in the if condition, the assignment after a valid fetch, and the reset after an invalid one. Missing any of them would stop the build. Other misleading names elsewhere get the same treatment at the same time. No new tests are needed beyond confirming that a repeated call with the same start sample skips GetData, and that an invalid result forces a fetch on the next call.